Building grid columns can fail when the column list is still empty and the FriendlyID column gets inserted at position 1. An exportable column can also end up added more than once. The grid should build reliably, with FriendlyID placed second or first, and each column added only once.

Right now, when a FriendlyID column definition exists, the helper calls columns.Insert(1, ...). If the list is empty at that point, Insert throws an out-of-range exception, because index 1 is only valid once the list has at least one entry. I want to clamp the index with Math.Min(1, columns.Count). That keeps the intended second-position placement when a first column exists, and puts FriendlyID first when nothing is there yet. Catching the exception or checking Count in a branch would also work, but clamping keeps it to one line and keeps the behaviour obvious.

Later, the loop over exportable columns adds a GridColumnModel for each match but leaves the entry in exportableCols. The FriendlyID branch already removes its entry after adding it, so I do the same here. That stops a later pass from picking up the same column again. I still need to check whether exportableCols is the dictionary being enumerated; removing from it during that enumeration would throw. Tests should cover an empty starting column list with FriendlyID present, and check that no exportable column appears twice.